The A2L address replacer sometimes writes a new address into the wrong place. When locating the address token for an object, it starts at the object's line and jumps to the first occurrence of the keyword, such as CHARACTERISTIC or MEASUREMENT. If that keyword shows up earlier than the intended object, for example on the same line or inside a comment, the wrong token is overwritten. The replacement should land on the address of the object that was actually named.

Right now FindAddressToken takes only the keyword and the line number. It works out the character offset of that line, runs Tokens from there, skips until it reaches a token whose text equals the keyword, and then skips that token as well. For anything other than MEASUREMENT it takes the element at index 3 for CHARACTERISTIC and 2 otherwise. The caller already knows the object's name (expression.Key) but does not pass it in. So the search is tied to the first matching keyword and not to the object we resolved. Any earlier occurrence of the keyword from the line onward shifts the offsets and points at unrelated text.

My fix passes the name in and skips tokens until the previous token is the keyword and the current one is the name. The name then becomes element 0. Since the keyword is no longer in the sequence, the existing indices 3 and 2 still land on the address, and I leave them as they are. The MEASUREMENT branch also needs a look, because it scans for ECU_ADDRESS within the same token sequence. A test should have a keyword appear before the intended object and check that only that object's address changes.